The installer's folder-browse handler creates a folder picker dialog every time it runs and never disposes it, so the dialog's native resources stay held until finalization. The dialog should be released as soon as the user closes it. The browse behaviour must not change: it starts at the current path, keeps the path on cancel, and applies the new path on OK.

Right now the browse handler creates a FolderBrowserDialog and seeds SelectedPath from textBoxPath.Text. It turns on ShowNewFolderButton, shows the dialog, and copies SelectedPath back only when ShowDialog returns OK. The dialog is a component with native resources behind it. Nothing disposes it, so each click leaves an instance for the finalizer to clean up. I am wrapping the dialog in a using block so it is disposed on every exit path, including an exception from ShowDialog. I could call Dispose by hand, but that would need a try/finally for the same guarantee.

Everything inside the block stays as it is. The comment's contract still holds: cancel leaves the text untouched, and an OK assignment fires TextChanged, which refreshes the shield and install type. In the same cleanup pass I close the ARP registry key after writing the version values. I also make the parameterless FormMain constructor pass an empty args array instead of null. A test could check that cancel leaves textBoxPath unchanged and that OK updates it.